In the text highlight code, left-aligned and right-aligned text accept any character code from 48 upward. Characters above 'Z' (lowercase letters that survived upper-casing, punctuation such as '[' or '~', accented letters) then map to subTypes outside the glyph set. Only codes 48 to 90 should be drawn, as centred text already does.

At present the Left and Right alignment branches build a HighLightObject for each character of upperText with subType ascii - 48, but they check only ascii > 47. Anything from '[' upward, or a non-ASCII letter that upper-casing leaves alone, gives a subType past the last glyph. The comment in the code says the Left branch, like the Right one, tests only the lower bound, so the two side branches drift from the Centre branch just by missing the upper bound. The fix is to add ascii < 91 to both conditions so all three alignments agree. I am not clamping or remapping the out-of-range codes; they are skipped as spaces and lower codes already are.

The count < maxObjects guard and the positions, x - width + i * 0.5f for Left and x + i * 0.5f for Right, stay as they are. Skipped characters still take up their horizontal slot because i advances. A test should render strings that contain '[', '~' and an accented capital in each alignment. It should check that no object gets a subType above 42, and that digits and A–Z render as before.